The Celsius-to-Kelvin offset 273.15 is typed out as a literal in many places: the P-h chart's isotherm loop, the current-state readout, and the compressor condition dialog's return-gas temperature. Every one of these should rely on one shared definition. That way the conversion cannot drift between files and is easy to audit.

In this P-h chart code, the isotherm loop runs tc from -40 up to T_Crit - 273.15 + 80 in steps of 10. It converts each step to Kelvin with tc + 273.15. The state readout after Get_State_Prop_By_PH subtracts 273.15 from CRefProp.t_sta to get curT in °C. The compressor condition dialog does the same thing when it stores RG, both in the SI branch and after the Fahrenheit conversion. Today the values happen to match, but nothing ties them together. A stray 273 or 273.16 in any one spot would quietly shift temperatures.

I'll replace each literal with Global_Var.CtoK rather than adding a private constant in each class. A single project-wide definition is the point. I also need to confirm that Global_Var.CtoK equals exactly 273.15, since the loop bound, curT and RG depend on it. While I'm in here I'll fix a stale comment reference (frmMain.2 becomes frmMain.Single_Point). A test should check that the isotherm range and the curT output are unchanged.